The iPerl communication test method no longer builds against the shared rig framework and test-progress code. Those pieces have moved on. Estimated step times are now passed differently. The state machine's wait call now hands back its events as a general list interface rather than a concrete list. A type this file uses also seems to live in a different namespace now. I want this test method to compile and behave exactly as before for every activity. That includes the Q2 corrections, the iPerl check, the simulation and the operator entry form. The rig's sequences depend on it.

Today this file branches on testParams.Activity. It matches "Get default Q2 corrections" exactly and the other commands with Contains, in a fixed order. Each branch reports estimated times through TestProgressEventArgs.SetEstimatedTimes, passing eight integers as separate arguments: 0, 0, 0, 30, 0, 30, 0, 0. It then raises Initializing and Running through Bridge.OnTestProgress. In the iPerl check, the UI-driven path and the entry-form loop, it enters a State and collects the result of StateMachine.WaitRunDevsRunOps(false) into variables declared as List<Event>.

The trouble lies outside this file. As far as I can tell, SetEstimatedTimes now takes its times as one array rather than a list of separate arguments. WaitRunDevsRunOps now returns IList<Event>. Every call site here is therefore out of step, and assigning an IList<Event> into a List<Event> local fails to compile. Neighbouring test methods are being brought in line with the same framework changes, such as the renamed Event members and the qualified Results.Utils calls in the Q2-from-history method. So this looks like part of one sweep, not an isolated bug. There is probably also a type used here that now resolves from the RestClient namespace, which is why the file needs that using directive.

For the estimated times I wrap the same eight values, in the same order, in an array literal at each call. I could instead ask for a params overload back in the shared progress code. That would hide the signature change from every caller, though, and work against whatever reason it was changed for. Adapting the callers keeps one way of passing the times. The values themselves must not drift. I keep 30 in the fourth and sixth positions and zeros elsewhere, identical across all six branches that set them. Then the progress display estimates exactly what it did before.

For the events I change the local declarations to IList<Event>: checkEvents in the iPerl check result dialog, and the two events variables in the UI path and the completion loop. I keep explicit types rather than switching to var, which matches the surrounding style. The returns stay as they are, new List<Event> { Event.Done } or { Event.UiCmdStop }, since a List<Event> still satisfies either return type. One thing I still need to check is that TestAndLogUiCmdStop accepts IList<Event>. If it still takes List<Event>, passing events to it will break, and its parameter has to widen too. The same goes for anything else that receives checkEvents after the large message box.

The behaviour around these calls must stay untouched. The exact-match-then-Contains ordering, where the first match wins, is unchanged. The errorsFound >= cfg.IperlCheckErrorsToStop condition that decides whether the result dialog appears is unchanged, including the threshold of 0 that shows it every time. The do-loop that polls for completion once per state-machine cycle and exits on a stop command is also unchanged. Nothing here should alter which events come back or when.

A test should first pin down that the file builds against the updated framework. Beyond that, each activity branch should still report the same estimated times and the same Initializing and Running progress sequence. A stop command during the UI wait or the entry-form loop should still yield UiCmdStop. The iPerl check should still show its result dialog at and above the configured error count, and not below it.